Several local variable and field names across the engine are misspelled: lightLevle, recpFile, recipy, gruops, farPlanceDistance. A vague field name, dummy, also needs replacing. These typos make the code harder to read and search, so the names should be corrected without changing any behaviour.

In this node's draw routine, the lighting calculation keeps its running total in a local named lightLevle. The total starts at 20, and each light adds Math.Max(0, light.Power - distance). The result is capped with Math.Min(..., 50) and divided by 55 to give the blend amount for frame.Background. The misspelling is harmless to the compiler but awkward when searching or reading. I'm renaming it to lightLevel in all three places it is used: the declaration, the accumulation inside the loop, and the Blend call. The arithmetic, the cap and the testColor.A > 10 check stay exactly as they are.

The same cleanup also covers other misspellings (recpFile, recipy, gruops, farPlanceDistance) and renames the Reference field dummy to storedValue. I'm not touching any public names or logic. Every rename is private or local, so the compiler catches any missed reference. No new test is needed beyond confirming that the build succeeds and rendering output is unchanged.